The goal progress menu script is hard to read and maintain because nearly every line is wrapped in redundant casts. There are upcasts to Component or Object before calling members, `(bool)(Object)` wrappers around simple existence checks, `(double)` promotions in goal comparisons, and `(object)` boxing when building the "current/required" strings. I want the class rewritten in plain, idiomatic Unity C#, matching the cleanup already done on the other garage UI scripts. Menu behaviour must not change: showing, pausing, closing, icon selection and the progress text and completion flags should all work exactly as they do now.

Right now `oobUIGoalProgressMenu` works, but it is noisy. `Start` casts `oobUICamera.Instance` to Component just to read `camera`, and it casts the blocker to Component to reach `transform`. `Show` and `Close` cast the `UIPanel` to `UIPanelBase` before calling `BringIn`, `Dismiss` and `AddTempTransitionDelegate`. Existence checks on the found GameObjects and on `raceLogic` are written as `(bool)(Object)x`. Null comparisons cast both sides to Object. The goal-progress method casts float ability points and the required count to double, and boxes the int with `(object)` before string concatenation. None of this adds meaning. It just hides the logic, and the sibling scripts (the mini-options and background-animate classes) are being cleaned the same way.

The key point is that each simplification keeps the same semantics. Take the existence and null checks. `RaceLogic`, `UIButton`, `Transform`, `Texture2D`, `RaceTextureArray` and `GameObject` all derive from UnityEngine.Object. Because their static types already derive from it, `x == null` still binds to Unity's overloaded equality operator, and `!x` or `if (x)` still uses its implicit bool conversion. Destroyed objects therefore still count as null. This only holds if `Object` in this file resolves to UnityEngine.Object; the existing `Object.Destroy` call suggests it does, but I'll confirm there is no `using System;` ambiguity that changes what the bare name means. Upcasts before member calls are also pure noise, as long as `BringIn`, `Dismiss` and `AddTempTransitionDelegate` are reachable on `UIPanel`. That is probably the case, since they are inherited from `UIPanelBase`, but the compiler will tell me if any of them is hidden or explicitly implemented.

The delegate registration can use the method group `this.DestroyAfterTransition` directly. Its signature already matches `UIPanelBase.TransitionCompleteDelegate`, so the conversion produces the same delegate. `Screen.width` and `Screen.height` are ints that convert implicitly to float for the Vector3. `raceUpgrade` and `str` can be initialized with plain null.

The numeric comparisons need the most care. With the double casts gone, `raceFlipPoints >= required` compares in float instead of double, assuming these fields are floats. The int is promoted to float, which could lose precision only for values far beyond any realistic goal threshold. Completion at the exact boundary, where the points equal the required count, still evaluates to completed. Removing `(object)` before `required` changes nothing at runtime: C# string concatenation with an int calls its ToString either way, so the "current/required" text is byte-for-byte the same. I'm keeping the explicit `(int)` casts on the displayed point values, because they truncate the float for display and really do affect the output.

I considered going further, for example caching the `UIPanel` lookup or merging the repeated `Regex.IsMatch` branches into a table. I'm not doing that. It would mix a behaviour-neutral readability pass with structural changes, and this class should stay aligned with how the other UI scripts are being tidied. The method keeps its ordering, early returns and fallbacks exactly as they are.

To verify, the project has to compile cleanly, which catches any member that actually needed its cast. A test or manual check should confirm four things. The progress string for each goal type keeps the "current/required" format. `completed` flips exactly when points reach the requirement. `Show` pauses and `Close` unpauses only for non-network races. The menu still destroys itself after the dismiss transition.